Member search and member creation in the call-center screen currently see every store's members, whatever store the operator belongs to. An operator at 总店 should only find members of their own store and of stores that share members with it. A member such as 李四, who belongs to 东城分店 (a store that does not share with 总店), should stay hidden. New members should be created against the operator's own store. The UI tests need to reflect this visibility rule so it cannot regress.

Right now the search test types "M000", clicks btnSearch and waits for exactly four rows. That means every member with a matching code comes back, including 李四 (M0002), who belongs to 东城分店. The create-member test picks index 1 in cmbStoreList, and the redial check expects 钱七七 to reload with "东城分店". Both only make sense while any store is visible to any operator. Once the search is scoped to the operator's store plus the stores that share members with it, those expectations are wrong. The filtering itself lives in other files. Here I only need to bring the tests in line with the new rule.

For the search I don't want to just swap the count 4 for 3. A bare count would still pass if the wrong member were excluded. So I wait for the row count to be above zero, then compare the gridColMemberName display text of every row, in order, with 张三, 王五, 赵六. I add a short comment saying why 李四 is missing. I fetch the column once into a local variable and reuse it in the later 张三 lookup. The order-sensitive comparison assumes the results come back in a stable order, probably by member code. If the query's ordering turns out to be different, that still needs a check.

For creation, I move the store selection to index 0. That should be 总店 if the combo now holds only the operator's own store, or lists it first. I then expect 钱七七 to come back under 总店 on redial. The remaining checks stay the same: member grade 金卡会员, bonus 50, the validation messages, and the call button state.